On the account photo page, reloading the treatment list does not clear the old rows when the server returns an empty treatments array. Rows from the previous load stay on screen even though the user now has no treatments, while the scroll area still shrinks as if the list were empty. The list should always show what the latest response contains. When a user's treatments are gone, no rows should remain.

Today the getTreatment coroutine's state machine destroys the children of treatmentAdd.transform only inside a guard that checks GetField("treatments").Count > 0. When the array is empty, the loop that adds rows runs zero times and nothing is destroyed. The stale rows stay put, yet the scroll height is still computed from the new count as 600 + (0 - 1) * 500 = 100. The cause is simply that the guard exists. I drop it and run the destroy loop on every load. I don't special-case the empty list or rebuild rows only when they differ. Clearing unconditionally is the simplest rule, and the build loop already copes with a zero count.

The deferred Destroy caveat still applies. Old children survive until the end of the frame, and state 2 finds rows with GetChild(index), which works because the first image download yields at least a frame. With an empty list no rows are added, so state 2 probably never looks up a row. The coroutine counterpart in the partial class has the same guard and needs the same fix so the two stay consistent. The existing test should go on to set the user's treatments to an empty JSON array, call getTreatment again, wait a frame, and assert that rows.childCount is 0.